The GSTR-1 return screen's JSON uses field names that no longer match what the client and the shared DTO definitions expect. The exception-fix block should report the party as PartyLedgerId and PartyLedgerName, and the state and GSTIN as CurrentState and CurrentGstin. Its flags should read NeedsState, InvalidGstin, SuggestedState and DocNumberAutoCorrected. Each HSN summary row should carry TotalValue rather than InvoiceValue. Until the GSTR-1 query handler produces these names, the exceptions panel and HSN table cannot bind cleanly. The handler should follow the updated contracts and keep every value exactly as it is computed today.

GetGstr1ReturnQueryHandler builds each Gstr1ExceptionFixDto with named arguments such as PartyId, State, Gstin, StateMissing, GstinInvalid, GstinFromState and DocNumberUnsafe. In the HSN summary it passes InvoiceValue, computed as taxable value plus IGST, CGST and SGST. The record definitions are being renamed to the names the client reads, and GstUqcCodes.GetUqc now returns its flag through an out parameter instead of ref. Because the DTO construction sites use named arguments, the handler stops compiling until it uses the new parameter names. That is the whole cause. I could add aliases or JSON attributes on the old properties, but that would leave two vocabularies in the code. Renaming at the construction sites is the simpler route and leaves the computed values alone. The same pattern of renaming DTO parameters shows up in the pending-sales-order handler, so these handlers are probably all moving to one naming.

The values stay as they are. ctx.Party?.Id and ctx.Party?.Name still pass through nullable. A blank ctx.State still becomes null. stateMissing feeds NeedsState, gstinInvalid feeds InvalidGstin, gstinFromState feeds SuggestedState, and docNumberUnsafe feeds DocNumberAutoCorrected. For services the HSN row still reports "NA" as the UQC and zero quantity. The ref-to-out switch is the one spot where behaviour could change. With out, GetUqc assigns uqcFlag on every call rather than possibly leaving an earlier value in place. I need to check how uqcFlag is read after the loop. If it was meant to stay true once any unit failed to map, the handling around it needs a look.

I also need to find every other caller of GetUqc and every other place that builds these DTOs, and check the front end's bindings. A test should serialise one exception-fix and one HSN row and assert the new property names and values, including a null state for a blank ctx.State. It should also pin down the TotalValue sum and the UQC flag result when both mapped and unmapped units appear in one return.